The Prdtl2 debug page has nothing it can bind to, so it cannot show what is stored in the Prdtl2 table. While debugging, I need to open that page and see every Prdtl2 record in a list. A snapshot taken when the page opens is enough.

Right now the DebugPrdtl2Page file only holds the ContentPage partial class. Nothing in it gives the page's list a collection of Prdtl2 records to bind to. The repository already has Prdtl2DB.GetAllPrdtl2s, which returns a List<Prdtl2>. So the simplest thing is a small view-model class in the same namespace. Its constructor calls that method once and exposes the result through a read-only Prdtl2List property. The XAML, or the page's code-behind, can then set it as the BindingContext. That wiring still needs a look.

I'm keeping a plain List, not an ObservableCollection. This is a debug view, and reading the data once when the page is built is acceptable. Because a plain List does not notify the view, inserts or deletes made later will not appear until the page is rebuilt. I'll write that in the doc comment so no one expects live updates. If the table is empty, the page should show an empty list. A check should confirm that the property returns exactly what GetAllPrdtl2s returned when the page was built.